The checks on the result of the network-resource enumeration calls cast both sides to int before comparing against the no-error code, and they do this inconsistently. The comparisons should read as plain enum checks so intent is clear and types line up.

Right now the first check after opening the enumeration casts both retval and NativeMethods.ErrorCodes.NO_ERROR to int. The check inside the loop after each WNetEnumResource call casts only the right-hand side. That mismatch only compiles because retval is probably already typed as the ErrorCodes enum. In that case casting to int is noise, and the one-sided cast leans on the compiler's zero-to-enum allowance instead of a real like-for-like comparison.

I'll drop the casts and compare retval directly with NO_ERROR in both places. Behaviour stays the same: success still enters the loop, and any other code, such as a buffer too small or no more entries, still breaks out. Before relying on that, I still need to confirm how retval and the native signatures are declared. A test should show that enumeration still yields entries on success and stops cleanly when WNetEnumResource reports no more items.